Wrapper code that turns a native pointer into a managed object names the flag returned by Factory.Get differently in almost every place (bWasFresh, createdNew, newInstance, created and others). One shared name across the SDK is wanted, so these paths read alike and are easy to search, with no change in behaviour.

In this file, two getters wrap a non-null native pointer the same way. Each declares a bool bWasFresh set to false and passes it as the out argument to ImmissionPoint.Factory.Get. If the flag comes back true, it calls Djinee.ImmissionPoint_Release on the pointer. The other wrappers follow the same pattern under other names: wasCreated__ for EmissionSectionRailLineConfig, out var createdNew for CrossSlopeContainer, newInstance for KNPServer, newCreated for Table, create for RoutePas and created for Transformer. That makes them harder to compare. I rename the local to found everywhere. I leave the Factory.Get call, the null-pointer branch and the release call alone, so ownership does not change.

The existing comments still describe the true case as a "fresh" wrapper. I need to check what Factory.Get's out parameter actually reports so that the new name and these comments agree. I am not changing that now. A test should pin down that reference counting is unchanged. Getting the same native pointer twice should return the same wrapper. The native release should run only when Factory.Get sets the flag, and a null pointer should still return null.